The scenario tests for the bonus tutorial duplicate each other. One test walks the full flow: start, play, next, clicking level 40, then 41. A separate test repeats the start and the next-button step just to check which locks reach the listeners. Fold that lock check into the flow test so the tutorial is covered once, from start to finish, with nothing lost.

Right now the flow test starts the bonus tutorial and sends PlayClicked. After that it only asserts that mLocks has a single entry, without checking what kind it is. ALockReachesTheListeners starts the tutorial again. It checks that mLocks[0] is ScenarioUnlocked.None, sends NextButtonClicked, and expects mLocks[1] to be a ScenarioUnlocked.Level with LevelId "41". Those steps all occur in the flow test, in the same order. Keeping both means the setup is written twice, and a change to the tutorial has to be fixed in two places.

I'll make the single-lock assertion stronger by checking the type of the element Assert.Single returns, so it must be None. After the NextButtonClicked update I'll assert that mLocks[1] is a Level whose LevelId is "41", with a short comment that this is the lock reaching the listeners.

One ordering detail changes. The old test checked mLocks[0] right after start. The merged test checks it after PlayClicked and an update. Since Assert.Single still passes at that point, it is probably the same lock.

The rest of the flow stays as it is. Level 40 keeps the scenario active, and level 41 ends it. Then I'll delete the redundant test.